The ArcGIS addresses in the Esri URL constants are fixed, so there is no way to send token requests, tile package export calls or single-tile downloads anywhere except the public ArcGIS hosts. The test suite needs to run the map tile and tile package paths against a replacement server on the local machine. Without that, these tests depend on the internet and on real accounts. Each of these addresses should be overridable from the process environment. When no override is set, the current public defaults should still apply.

Right now URL_GENERATE_TOKEN, URL_PREFIX_TILED_BASEMAPS_PACKAGE_DOWNLOAD and URL_PREFIX_DOWNLOAD_SINGLE_TILE are compile-time const strings that point at public ArcGIS hosts. The other constants in this class are suffixes and path fragments. They get appended to those prefixes, so swapping the three base addresses is enough to redirect the traffic. The internet probe already reads QUANTIX_INTERNET_PROBE_URL, which makes an environment variable the pattern the project already follows. A configuration setting or an injected options object would mean touching every consumer.

Since the value comes from Environment.GetEnvironmentVariable, these fields can't be const anymore. I make them static readonly and fall back with ?? to the existing URLs. Two consequences follow. First, the value is read once, when the type initializes. The test composition therefore has to set QUANTIX_ARCGIS_TOKEN_URL, QUANTIX_ARCGIS_EXPORT_URL and QUANTIX_ARCGIS_TILE_URL before anything touches this class, and the composition's lazy container does exactly that. Second, any code that used these as constants, in attribute arguments, switch cases or default parameter values, stops compiling. I still need to check all the usages. EsriKeys has its own copy of URL_GENERATE_TOKEN, so it needs the same change or the token request will skip the override. An empty string set in the variable is not null and would be used as is. I accept that.

Tests should show that token generation, export-tiles jobs and single-tile downloads all reach the local replacement server. A tile written under its root, such as one larger than the 100-byte bad-tile threshold, should be served back through the overlays endpoint. When the variables are unset, the defaults stay the same.